The menu control's arranged width is wrong when more than one item in meunPanel is wider than 262. It takes the last such item's width, not the widest, so a wider item listed earlier can be cut off. The width should always fit the widest item.

In ArrangeOverride, arrangeWidth starts at 262. The loop walks meunPanel.Children and replaces arrangeWidth with any item whose ActualWidth is greater than 262. Because the test compares against the fixed 262 and not against the running value, every item over 262 overwrites the result. The last one wins. Take an item of 400 followed by one of 300: the width ends at 300. The fix is to compare each item against the current arrangeWidth, so the loop keeps a running maximum with 262 as the floor. I could rewrite it as a single Max over the children, but the loop with a corrected comparison is the smallest change and keeps the 262 floor plain to see. The height still passes through unchanged.

Edge cases: if no item is over 262, or there are no items, the width stays 262. Items of equal width give that width. I also update the summary comment so it says the result is the widest child's width, not just any wider child's. A test should arrange the control with children of 400 then 300 and expect 400. It should also check the reverse order, and a set of narrow children that gives 262. ActualWidth probably depends on an earlier measure or layout pass, so the test needs to run layout first.